The test files' comments still refer to internal job codes such as G4-G7, H1, H2, A9 and B1. Someone reading the tests cannot tell what those codes mean without some outside list. The comments should describe each test area in plain words and drop these codes. The descriptions need to stay clear and correct, and the tests themselves should behave exactly as before.

In JournalTests, the class comment lists "jobs G4-G7, H1". The summary on run mentions "(A9)" for the device authorisation, and the comment before the 1C sheet check in the gradebook test tags it "(H2)". GradesTests and ScheduleTests carry similar job lists in their header comments, and GradesTests even points to "H2" in JournalTests. These codes are probably from a planning list that only some people can see. Each comment already says in words what it covers, so the codes add nothing and will go stale. I'm dropping them and keeping the wording otherwise. Writing longer descriptions would only add noise, because the prose is already there.

The edit touches comments only. No assertions, selectors or the run helper change, so there is nothing new to test. It is enough that the suite still builds and passes. One cross-reference needs care: the GradesTests header should keep pointing readers to JournalTests for the 1C control sheet, just without the code. I still need to look over the remaining test files for other job tags and clean them up the same way.